The menu test suite is looser than it should be and misses real regressions. After the tutorial is backed out, the bomb slot can stay on screen even though the bomb ammo is back to zero. The notification check reaches the plugin through reflection and only looks for a couple of numbers, so it misses wrong arguments or colour packing. The rate and more-games checks are fused into one test that depends on scene hops. I want each menu test to stand alone and to pin exact visible results, so these regressions fail loudly.

Today the notification test finds the `LocalNotification` type by name on the game assembly and invokes `SendNotification` and `CancelAllNotifications` through reflection. It then waits, picks the first screen line containing "SetNotification", and only checks that "120000" and "16777215" appear in it. That passes even if the id, title or text are mangled. I want the test to drive the call the way the other tests do, through `call LocalNotification.SendNotification` with explicit arguments. Then it should assert the whole leading part of the plugin call: id 1, 120 seconds turned into 120000 ms, "Title", "Text" twice, the three flags, and the colour 255,128,0 packed as 16744448. A non-white colour makes the packing visible, which the default white never did. Once the reflection and the `First` lookup are gone, `System.Linq` is no longer needed.

The tutorial-back test already checks that bomb ammo returns to 0, but the player sees an inventory slot, not a number. `HungarInventoryPanel` refreshes only in `Start`, so the slot keeps its first state. I am moving that refresh to `Update` so the panel follows the ammo count. The test should then assert that `InventoryBomb` is hidden after `GameController.Back`. Refreshing every frame costs a little, but the panel is small, and it covers every path that changes ammo, not just the tutorial.

The rate and more-games checks currently share one test. After the rate flow it does a `GoToScene Start Hangar` hop before it calls `MoreGames`, so a failure in the rate part hides the more-games result. I am splitting them. J12 keeps the payout, the balance text and the window closing. J13 starts its own host and only checks the publisher URL. The settings inverse test goes out of this file. It probably fits better with the pause or settings coverage, and I still need to confirm that coverage elsewhere before I rely on it.

On the start screen I am adding a check that `StoryComicPage2Text` is absent right after `StartGame`, so a later page's caption cannot leak onto the first comic page. Related work touches other places. `RefillWindow` breaks the title at `IndexOf(".")`, which puts the period on the second line. It should insert after the period, and the HUD test should pin "RefillTitle: Out of ammo. /". The fight test should check that the mission message hides after the mission completes. The scene builder should share popup helpers instead of keeping private `Node`, `Label` and `Picture` copies.

Edge cases: if a localization has no period, `RefillWindow` now inserts the break at the very start of the title. I am not changing that here, but the test string relies on the English text having one. The notification assertion stops at the trailing comma, so later arguments stay free to vary.